The shipping-cost calculation crashes when the weight box holds something that is not a whole number, such as "1.5k". Instead of an unhandled exception, the user should get a friendly message asking for a half-width integer weight, and no costs should be calculated. A bad entry should not take the form down.

Right now the calculation builds weight_data from cmbboxWeight.Text by turning "k" into "000", then calls int.Parse on it. With "1.5k" the string becomes "1.5000", and int.Parse throws. Nothing catches it, so the form fails in the middle of the calculation. I'll switch to int.TryParse. On failure it shows the message "重さデータは整数（半角）を入力してください。" with the caption "入力文字エラー" and returns before any carrier field is filled. The existing empty-size check already handles missing dimensions the same way, with an early return and a message box, so this keeps the behaviour consistent.

Further down, thickness is taken again from txt_h_size.Text with int.Parse, once for the LetterPack 350 check and once for Kuroneko mail. That repeats parsing that height has probably already done. I'll assign height directly, which drops the redundant parses. A test should enter "1.5k" with valid dimensions and assert two things: exactly that message appears, and txt_postpack stays empty.